Each family of network tests (the mode tests and the home-screen tests) wires its own recorder of the requests the game sends, and each has its own way to count them. Some count and some only check that a request exists. Request recording and counting should come from the shared main-menu test base. Then every derived test asserts the same way, with an exact count.

Today MainMenuTest starts the program from its first scene, taps through the intro and drives the main menu, but it records nothing. ModesTest and HomeTest each create their own ServerDouble over `server` in their constructors. ModesTest's Sent returns a count through LINQ Count. HomeTest's Sent returns a bool from requests.Exists, and one screen test counts recording.requests inline. Because of this, the same name means different things depending on the base class. An assertion like Assert.True(Sent(...)) cannot tell one request from two.

I'll move the recorder into MainMenuTest and create it before EngineHost.Start, so requests sent during the intro are captured too. Sent will return an int count for every subclass. The derived bases then drop their copies. That also needs System.Linq in this file. Call sites that used the boolean form have to become Assert.Equal with an explicit count, such as 1 for BuyHeroForParty. The inline count for UpgradeSkill can use Sent directly. Tests should pin exact counts, so a duplicated request fails the test.